The wedge settings panel ignores the velocity-type radio buttons when it builds a wedge property. Choosing the transverse speed option has no effect on the velocity that is applied. The material should carry whichever of longitudinal or transverse velocity the user picked, so downstream calculations use the intended speed.

GenProperty builds a ConstantsDll.Material from the LW, TW and density numeric fields and passes it into SingleWedgeProperty. It never reads radio_Material_Speed_LW or its transverse counterpart, so m_VelocityType keeps whatever default Material sets. That is probably longitudinal. Anything that asks the material for its applied velocity gets the wrong one when the user has selected TW. I'll set velocity.m_VelocityType right after constructing the material: Longitudinal_Velocity when radio_Material_Speed_LW is checked, Transverse_Velocity otherwise. Keying off the LW button alone is enough if the two buttons form an exclusive pair. I should confirm that they do.

The test should set the TW numeric field, check radio_Material_Speed_TW, and assert that GetApplyedVelocity on the generated material returns the TW value. That pins the selection through to the applied speed, not just the raw TVelocity field. Whether loading a saved wedge also restores the radio state still needs a look.